The test suite contains a "Job 16" test, LoadingViewTests, which reaches into GameStart's private InitView through reflection. It then checks the loading view's tips text, sub-progress visibility and slider values. That test no longer belongs in this suite. It should go, so the suite covers only the jobs it is meant to cover, with nothing left behind that only it used.

Right now LoadingViewTests starts the game and calls the non-public GameStart.InitView via typeof(GameStart).GetMethod with BindingFlags.Instance | BindingFlags.NonPublic. It then finds "HotUpdatePanel(Clone)", sets the Loading view type, calls SetViewToLoadingMain, and checks four things: that the tips are shown, the tips text "Loading...", that SubProgress is hidden, and that SetLoadingProgress(0.5f) updates the slider and its percentage text. The job is to drop this Job 16 coverage from the suite. Keeping a test that depends on a private method through reflection is also brittle, because any rename of InitView breaks it at runtime, not at compile time.

I'll delete the whole class rather than rewrite it against some public entry point. The goal is removal, not a reworked test. Once it's gone, System.Reflection is used by nothing else in the file, so that using directive goes too. The other usings, such as UnityEngine.UI for Text and Slider, probably still serve the other tests, so I leave them. ManifestBuildingTests (Job 17) and the shared LaunchTest base stay untouched. Nothing new needs pinning down. The check is that the file still compiles without the reflection import and the remaining tests run as before.